Several test files each carry their own copy of a "pump the message loop until a condition holds or a timeout passes" loop. The copies differ in poll interval, timeout handling and return value. I want one shared helper used everywhere, so UI waits in tests behave consistently and are easier to maintain.

In this test, after showing SimpleUIMainProgram, an inline loop calls Application.DoEvents and sleeps 50 ms until tablet.Controls[0] is a MainAccessPage, with a 30-second limit. Other test files have their own versions of the same loop. One is a waitFor that asserts at the end and has a 10-second limit. Another is a pumpUntil that returns nothing and sleeps 20 ms. A third is a bool-returning waitFor that returns false after the timeout without checking the condition one last time. I am moving all of these to a single Ui.waitFor next to the shared test setup. It takes a Func<bool> and a timeout in ms (default 10000), pumps the message loop, and returns done() at the end, so a condition that becomes true on the final tick still counts.

Here I call it with 30000 so the longer startup wait stays the same. I leave the result unasserted because the Assert.NotNull(main) that follows already catches a timeout. The callers that used to assert inside waitFor now need to wrap the call in Assert.True. The files that no longer use Thread.Sleep should drop their using System.Threading.